Lists opened through ListeAc (invoice, order, dispatch note, request/offer, depot transfer) use their own list-only type values, which the shared list form's logic largely does not recognise. The type filter, column captions and opening of the focused document probably fall through for these views. Each view should use the same per-document-kind list type that the menu entry points and the list form use, so every path behaves consistently.

Today ListeAc reuses the open FrmFaturaListesi or builds a new one, then sets fatTru to FaturaListesi, SiparisListesi, IrsaliyeListesi, TalepTeklifListesi or DepolarArasiTransfer, applies the account filter and refreshes last. As far as I can tell, the list form's switches key on concrete document modes (SatisFaturasi, AlinanSiparis, SatisIrsaliyesi and the like), so these list-only values probably reach the default branches. That would mean no fallback type filter, no "İrsaliye" caption rewrite, and no handling of the focused row. The menu code in the other project uses yet another set of list names. Adding every old list name to each switch would spread the duplication further, so I am settling on one value per document kind: Fatura, Siparis, Irsaliye, Talep and DepoTransfer. The list form then gains matching cases. Fatura, Irsaliye and Siparis join the row-opening branches, Talep joins the TL/TK fallback, and Irsaliye joins the caption branch. The form's default fatTru becomes Fatura, and the menu code switches to the same values.

I keep the order in ListeAc unchanged. fatTru is set on every call, including when the form is reused, and the refresh still runs last. DepoTransfer still gets no fallback type filter and lands in the default case, which still needs a look. The ListeAc theory should check that DepoTransferi gives DepoTransfer, Siparis gives Siparis, and an unknown view gives null and is logged.